The chart's interactive marker overlay goes stale in two situations. If the chart is moved to a different parent control after the marker is attached, the overlay stops following the chart's new container. And when the marker's pixel position is set through its X or Y property, the data-space point it reports keeps the old value. The marker should stay aligned with the chart after re-parenting and report data coordinates that match its position.

At the moment the marker subscribes to the chart's Rendered and Disposed events, then calls AddEventHandlersToParents, which probably wires handlers onto the chart's ancestor controls once. Nothing reacts when the chart gets a new parent, so those hooks still point at the old ancestors. I'll subscribe to the chart's ParentChanged event at attach time and unsubscribe it during removal, next to the Rendered unsubscription, so nothing fires into a disposed overlay. The ParentChanged handler still needs a look to confirm it removes the old parent hooks and re-adds them on the new chain. The other class that has the same attach and removal wiring needs the identical subscribe and unsubscribe.

The X and Y setters only update _selectedPoint and invalidate _chartOverlay, so _chartPoint lags behind. I'll recompute it with _parentChart.PointToData(_selectedPoint), but only when neither coordinate of _chartPoint is NaN. A NaN there seems to mean no data point has been set yet, and converting would wrongly turn it into a real point. A test should check three things: setting X or Y after a point exists updates the data coordinates, doing so before one exists leaves _chartPoint as NaN, and re-parenting the chart keeps the overlay tracking it.